The main screen never refreshes with what the communication side reads. Channel tiles do not show alarm, HOLD or communication-fault state. The settings screen does not redraw after a read, and the polling side can stall while it waits for that redraw to finish. Communication errors are not reported there, and alarm onsets are never logged. I want a periodic refresh on the UI thread that fixes all of this. Each new alarm should be logged with date, time, channel name and alarm type. The log keeps the latest 100 entries across restarts, updates an open history screen live, and is also written to the history CSV.

Today the data that MainTimer_Tick collects (DataRD, OPUSE, STATUS1, tuushinOKDsNo) and the request flags it sets (kmkneedkoushinflg, kankeikmkkoushinflg, allkmkkoushinflg) are not consumed anywhere on the UI side. A comment I am adding says MainTimer_Tick waits on kmkkoushinendflg, and nothing acknowledges that handshake. Nothing pushes state into UctCh or SubSetting either. I will handle TimerKoushin.Tick as the single place where the form's controls get touched. That keeps every control access on the UI thread. Calling Invoke from the polling side at each point where data changes would scatter marshalling code through the communication logic.

For the settings handshake there are three cases. A single item is updated through updatekmkdata and then kmkDisplayUpdate. A related-item refresh goes through kmkDataDisplay_KankeiUpdate. A full refresh uses kmkDisplaySet, kmkEnableSet and kmkDataDisplay. The redraw only matters when the settings form is open and SettingChanNoSelect matches kmkneedkoushindaisu. I still set kmkkoushinendflg to True whenever a request is pending and not yet acknowledged. If I set it only when the matching form is open, a closed form or a different selected channel would leave the waiting side stuck.

For communication errors on the settings screen, I call ErrorShow when writting_comerror or reading_comerror is set, and I clear reading_comerror after showing it. I call ErrorShow_tuushinijou while the selected channel is down. I also call it on the first tick after the channel recovers, and I track that with a static wasDown. This is probably what lets the indicator clear itself, though I still need to check what ErrorShow_tuushinijou does when the link is healthy.

Per channel, the low four bits of OPUSE give the alarm-enabled bits. For each set bit, a nonzero DataRD(addr, 26+bit) adds &H10 for HOLD. A down link adds &H20. The result goes to UctChannelStatus, and mainkmkdisp runs once after the loop.

For alarm history I detect rising edges of the STATUS1 bits against AlmState, so each onset is logged once and a held alarm is not logged on every tick. The check covers bits 0–2, plus bit 3 only when NewOrOld marks a new model, because AL4 exists only there. The entry text is the matching SubSetting_grbAlarm resource.

AlarmHysAdd writes date, time, name and content to the SET_Hystory registry keys at slot OCK.Sdt.Hysct. If the history screen is open, it overwrites the label in that slot. It advances the index modulo 100, persists it under RegNAMEHysct, and calls HysSave. The label indexing assumes the history screen's last 100 labels in each array are the ring slots, and the Count >= 100 guard protects against a shorter list. That layout needs a look in SubAlarmHistory. The index also has to survive restarts, so the form setup reads Hysct back from the registry right after creating _alarmHistory. Otherwise a restart would overwrite the entries from slot 0 onward.

Tests should pin down several things. A held alarm produces exactly one history entry, and a new one appears after it clears and reappears. AL4 is ignored on old models. The 101st entry lands in slot 0 and the saved index wraps. The index survives a restart. HOLD and fault bits combine correctly in UctChannelStatus. kmkkoushinendflg is set even when the settings form is closed or on another channel.